Several local names in the Live FIS server code say the wrong thing, and that makes the code harder to review. The XML header that goes before the livetiming body is called a "trail". The time-behind value is called "time". The kilometre-to-metre factor is called "meterValue". A constant that is only ever used as "+ 1" is dressed up as "minimumJudgeOrder". A few single-use temporaries also add noise. I want these read-throughs cleaned up so the names match what the values are. Nothing should change in the XML that is sent, the judge-score handling, or the distances reported.

Right now SendRawAsync builds the opening XML declaration and the livetiming element with codex, passwd, sequence and timestamp. It puts that in a variable called trail, then joins trail, the body and the closing tag. That string sits at the front, so "trail" is simply wrong, and the name I want is header. In the finish-filling code, ConvertTime(competitor.TotalTimeBehind) goes into a local called time and then into the diff field. Meanwhile total already holds the real time, so two "time" values sit side by side. Naming the local diff matches the field it feeds.

In CreateCcRaceInfo, meterValue is the 1000 that turns lap.Distance and cls.ActualDistance into metres. The name says nothing about being a conversion factor, so metersPerKilometer is clearer. Both uses keep the same arithmetic and the same null fallback to 0. In FillJudgeEvents, minimumJudgeOrder is set to 1 and used once, in values[minIndex] = max + minimumJudgeOrder. It has nothing to do with judge order. It bumps the lowest score above the maximum so the later LastIndexOf for max finds a different slot. A literal 1 says that more honestly than a misleading name. I could instead invent a better name for it, but one use of "+ 1" next to the max does not need one.

The temporaries lap in the CC inter loop and competitor in the status-edit loop each exist only to be passed straight into FillCcInter and FillCcStatus. Inlining laps[i] and edit.Item removes them without changing evaluation order. In the status loop I have to keep the |= on anyRealResults exactly as it is, so every edit is still processed.

The edge cases are about making sure behaviour is identical. The header string must stay character for character the same, including the hard-coded sequence of 0. The judge-score swap must still add exactly 1 to max, so ties resolve the same way through Array.LastIndexOf. The distance expressions must keep the ?? 0 fallback for a null distance. Nothing public is renamed, so no callers need to change. The same tidy-up is going on in the import/export code, where a list named propPairs holds plain PropertyInfo entries rather than pairs, and one version temporary gets inlined.

For tests, the useful ones would pin output rather than names. Given fixed settings, SendRawAsync should produce the same wrapped XML, apart from the timestamp. A CC finish should carry time from TotalTime and diff from TotalTimeBehind. Race info should report lap and finish distances as kilometres times 1000, or 0 when the distance is null. A judge-score set with a tied min and max should still mark the same indices as before.